The master classes for bumon, maker, tanto, sname and tenpo each repeat the same Oracle name look-up: build the command, add the parameters, read nm, and clear the name when no row is found. I want that logic kept in one place, so a fix to it is made only once.

Today fncBumon_Check builds an OracleCommand on mcnnMate and adds :kaisya and :cd from mintKaisya and mintCd. It calls ExecuteScalar and treats both Nothing and DBNull as not found, in which case it sets mstrBumon_Name to "" and returns False. Otherwise it stores objNm.ToString and returns True. The maker, tanto, sname and tenpo checks are copies of this that differ only in the SQL, the parameter set and which name field is filled. Sname even takes three parameters.

I will move the body into one shared Friend function. It takes the connection, the SQL, the name field ByRef, and a ParamArray of alternating parameter names and values. The ParamArray covers both the two-key and three-key cases without a separate overload for each. Each check then becomes a single call and keeps its current return value and name behaviour. The odd-length pairing is the caller's job. A test should cover found, missing and null-nm rows for each class.